Smart Update does not recognise the BRATEVEL C505 and C405 machines, or their "v4" variants, so it cannot pick the right catalogue and revision for them. Those models should map to the correct model and revision. Reading the BIOS version should also tolerate surrounding whitespace, so that version comparisons come out right.

The model table maps a reported model name to a catalogue model and an optional revision. It has rows for C504 and C404 (plain and with the BRATEVEL prefix) with no revision, and rows such as P17F that carry a revision like "nr". C505 and C405 have no rows, so those machines fall through unrecognised. I plan to add rows in the same three-column form. The plain names and the BRATEVEL-prefixed names both map to the base model with revision "v1", and the "C505 v4" and "C405 v4" names map to revision "v4". This way the existing lookup handles them and needs no new branching.

Separately, p27bioslv takes SMBIOSBIOSVersion from Win32_BIOS as is. Firmware often pads this value with spaces, so an exact string comparison can fail. Trimming the value there fixes that. A test should check that each new name gives the expected model and revision, and that a padded BIOS version compares equal to its unpadded form.